Ellipse fitting fails or gives a wrong orientation for ellipses at realistic image coordinates, such as one centered near (640, 480) with axes of 200 and 150. The result should not depend on where the ellipse sits or how large it is. Center, axes and angle should come out correctly at any scale.

The conversion from conic coefficients to center, axes and angle uses two fixed cutoffs. It rejects the fit when the absolute value of det = B² − 4AC is below 1e-10, and it forces angle to 0 when the absolute value of B is below 1e-10. The quadratic coefficients A, B and C shrink quickly as coordinates grow, probably because the coefficient vector is normalized while D, E and F dominate for off-origin data. det goes as their square, so for an ellipse around (640, 480) it can fall under 1e-10 and the fit is rejected, even though the conic is plainly an ellipse. In the same way, a real rotation can be read as zero because B is small in absolute terms.

I make both tests relative. det is compared to 1e-10 × (A² + B² + C²), which has the same units as det. B is compared to 1e-10 × (|A| + |C|). That is better than picking a smaller absolute epsilon, which would only move the failure to another scale. The comment should say the check is scale-relative. The test should fit the larger rotated ellipse and check center, both axes and the angle taken modulo π to 6 decimals. The existing small unrotated case should keep passing.